Our protobuf-net message classes in the ixtador namespace drop any field whose number they don't declare. When an older build reads a message sent by a newer peer and then re-serializes or forwards it, the newer fields are silently lost. We want every message class to keep unknown fields on read and write them back unchanged, so mixed-version clients and servers stop corrupting each other's data.

Each of these contracts implements ProtoBuf.IExtensible, but IExtensible.GetExtensionObject returns null regardless of createIfMissing. The serializer gets no storage for fields it cannot map, so it discards them during deserialization, and a later write emits only declared members. The doc comments on these methods, where present, already describe this loss. In this file that covers the class ending with the _ip property, LOG_ReceiptCliRpt and LOG_ShopTradeRpt. The same pattern repeats across many other message files in the namespace, and those need the identical treatment, so I'll apply one consistent form everywhere.

The fix is a per-instance private IExtension field named extensionObject. GetExtensionObject then delegates to ProtoBuf.Extensible.GetExtensionObject(ref extensionObject, createIfMissing). That helper is the library's standard lazy path, and it should create storage only when createIfMissing is true. Messages with no unknown fields should therefore allocate nothing extra. I prefer this over deriving from ProtoBuf.Extensible, because these classes already implement the interface directly and the project's inheritance may vary. I'll rewrite the doc comments to say storage is created on demand. The classes are marked Serializable, so the new field should be checked against any non-protobuf serialization that is in use. A test should deserialize bytes that carry an undeclared field number and re-serialize them. It should then assert that the output still contains that field and that the declared fields are unchanged.